This plot node builds its default `Plot` with explicit enum casts for style, width, option, alignment and format. Now that the `Plot` constructor's parameter types for those arguments are changing, the call no longer fits. The node should still create its default plot with zeroed settings.

Right now the node builds `m_plot` with `(PlotType)0`, then `(PlotStyle)0` twice, `(PlotWidth)0`, `(PlotOption)0`, `(PlotAlignment)0` and `(Format)0`, followed by -1, `sOption`, false and `sClipping`, and then registers it through `script.PlotList.Set`. The `Plot` constructor's signature for those six arguments is changing in the same effort, probably away from those enum types. The hard casts would then either fail to compile or pass the wrong type.

I don't want to track each new parameter type with a fresh cast. A bare literal 0 converts implicitly both to any C# enum and to numeric types, so passing plain 0 keeps the intended "default" meaning whatever those parameters become. I'm leaving `(PlotType)0` as it is, since that parameter isn't changing. Other `new Plot(...)` call sites probably need the same treatment, so I still need to check them. A test should confirm the created plot still has zero or default style, width, option, alignment and format, -1 for the argument after format, and the "-1,-1" option string.